The title text in the lobby selection menu is built by casting `Common_msg` values to `Common_msg` before calling `ToString()`, and the same kind of no-op cast shows up elsewhere, such as in `TalkEventParam.BGM`'s setter. It is noise that makes the code harder to read. The behaviour must stay exactly the same.

In `Menu_LobbySelect`, the switch on `m_CurrentPage` sets `TitleText` for HELPSELECT, CONFIRM and LOBBY_SELECT. Each case casts a member like `Common_msg.TITLE_HELPER` to `(Common_msg)` and then calls `ToString()`. The member is probably already of type `Common_msg`, so the cast changes neither the value nor the resulting string. The same holds for the `BGM` setter in `TalkEventParam`, where `value` is already `BGMClips`. I'm dropping the casts and leaving everything else in the switch alone, including the `HideTitle()` default.

The one thing to confirm is that `Common_msg`'s members really are typed as `Common_msg` and don't have some other type that converts on cast. If they weren't, removing the cast could change which `ToString` runs. Other files with the same redundant-cast pattern are getting the same treatment. There is nothing new to test. Existing behaviour should still give identical title strings for the three pages.